The analytics runner in this file no longer matches the rest of the project. The report collectors now write their rows through the open database connections, but this file still passes them the current mailbox name, mailbox address and folder type. The resource-mailbox date filters also still call a property helper that the other search-building code has stopped using. The file should build against the current collector signatures and use the same date-property helper as the sibling code, so that every report, including room usage and top users, filters and saves its results consistently.

Right now every report branch ends in a call on dataCollection: inbound and outbound volume, count by subject, size ranges, keywords, folder volumes by time, recipients, read/unread and importance, size by subject, the attachment reports, room events, top resource users, and the non-working-hours table. After the item collection, a.Value[0], a.Key, v and e.DisplayName, each call passes currentMailboxName, currentMailboxAddress and currentFolderType. Separately, the date filters for resource mailboxes are built on GetExtendedPropertyDefinition(Valuestore.RoomEventSelectedDate). That covers the between range, on or after, on or before, the date-and-time range, and the per-day bounds computed around lastexchangeDate.

The collector side now expects the three connections, connection, oledbconn and sqliteconn, in the slot where the mailbox context used to go. That is probably so each collector can write to whichever store is active, rather than the runner holding that choice. A sibling search builder already builds its resource date bounds with GetPR_CONVERSATION_TOPIC in place of GetEventDateProperty. This file needs to call the same helper so that both paths build identical date filters. The helper's name is unclear given that it takes the selected room-event date. I will check that it still returns the event-date property the old helper returned before I rely on it.

I could wrap the old triple inside dataCollection, or keep overloads that take the mailbox context. But the rest of the code is moving toward the connection-based signatures, and overloads would leave two write paths to keep in sync. So I swap the three arguments at every call site and leave everything else alone. The leading arguments stay where they are, including b where a call already has it. The trailing arguments also stay in place: b for the non-working-hours table, TotalCountPercentage and TotalSizePercentage, Valuestore.strAnalyticsSize, the null passed for attachments, Valuestore.lstAnalyticsBodykeyword, and the date range, date value and time value strings. A one-position shift would still compile in some cases where the types happen to line up, so I will go through each call against the collector's signature.

On the filter side, only the property-definition helper changes. The comparison operators, the bound values and the collections they go into are untouched. That includes the resource branch of on-or-after and on-or-before, where the single bound goes into searchFilterCollection rather than searchFilterCollecionForDates. The non-resource branches keep filtering on their existing properties.

Some things still need a look. connection, oledbconn and sqliteconn must be declared and in scope in this method, and opened before the loop reaches the collectors. The collectors presumably no longer receive the mailbox name, address and folder type from here, so I need to confirm they get that context another way, or the saved rows may lose those columns. The dataCollection signatures and the GetPR_CONVERSATION_TOPIC definition have to exist as these calls expect.

For tests, I would first build and run each report id once against a small mailbox, checking that rows land in the configured store with the right mailbox and folder attribution. Then I would run lbiRoomUsage and lbiRoomTopUsers with the between, on-or-after, on-or-before and date-range options. The item counts should match what the sibling search builder returns for the same dates.